The tree generation method that builds a combined mesh uses misleading local names. The MeshFilter component is called `mesh`, the grouped CombineInstances are called `mats`, and a Mesh is called `newMat`. Anyone reading or changing the submesh-merging logic is likely to confuse meshes, filters and materials. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In GetGeneratedTree I add a MeshFilter, a MeshRenderer and a MeshCollider to a new "Tree" object. For each submesh index below maxSubmeshes, I gather the CombineInstances with that index, reset each one's subMeshIndex to 0 and merge them into a new Mesh. That mesh is then wrapped in a CombineInstance for the final merge. The names get in the way. The filter is called `mesh`, so the later assignment reads `mesh.mesh = newMesh`. The list of instances is called `mats` and the merged group mesh is `newMat`, even though this function also deals with real materials through `renderer.materials`. That makes it easy to think the loop builds materials.

I am only renaming: `mesh` to `meshFilter`, `mats` to `group`, and `newMat` to `groupMesh`. I keep `newMesh`, `finalInstances` and the CombineMeshes arguments as they are. That means the per-group merge keeps merging submeshes and using matrices, the final merge still passes false for both, and the bounds recalculation and collider assignment stay the same. Restructuring the loop, for example by grouping with GroupBy, is out of scope, and it could change how empty groups or indices at or above maxSubmeshes are handled. These names are all local, so no other code should need changes. A check that a generated tree still has the same submesh count and vertex count is enough.